The Falcon main setup flyout reports its FlyoutName as "MainSetupFlyout". Code that opens this panel by name expects "MainSetup", so the lookup fails and the setup panel does not open. The flyout should answer to "MainSetup". A stale using directive should also be cleaned up.

The MainSetupFlyout view implements IFlyoutView and returns "MainSetupFlyout" as its FlyoutName. Its own doc comment says any code that opens the panel by name must use the exact same string. The callers probably ask for "MainSetup", so nothing matches. The sibling header flyout has the same problem and is being renamed to "QuickSettings". The views are registered into the flyout region, where the flyout service finds them by FlyoutName, so the string is the whole contract. I am changing the name here rather than at the callers, because the callers' spelling is the one wanted. I am keeping the class name, since the header flyout's comment says the name need not match the file.

The using for Infrastructure.Control.Manual is unused here, so I am removing it alongside the sibling view's cleanup. I still need to search for any remaining "MainSetupFlyout" string literals used as a lookup key. A test should open the flyout by "MainSetup" and confirm the service finds this view.